An alarmed vehicle does not show its alarm colour in the monitoring device list, even for a user allowed to see alarm state on the web. The list should colour an alarmed vehicle for such users, because operators rely on it to notice alarms.

When this code builds a MapDeviceInfoItem, it passes two flags from the current user's permissions: SendPositionRequest and EditDeviceSettings. The item probably uses those two constructor flags to decide whether to show alarm state and route alarm colouring. So whether a row is coloured depends on unrelated permissions, and a user who may see alarms but not request positions gets no colour. I plan to base the flags on UserPermision.ShowAlarmStateOnWeb and UserPermision.ShowRouteAlarmOnWeb. I will leave the local names (hasPositionRequestPermission, hasEditDeviceSettingsPermission) as they are for now, even though they become misleading.

A null current user still gives false for both flags, so no colour shows without a login. The view model that adds and updates MapDeviceInfoItem entries needs the same swap in three places: creating an entry, updating an entry, and refreshing after a device replacement. If any of those paths keeps the old permissions, the colour would depend on which path ran. A test should select a device with UnitState_Alarm set and push a new position. It should then assert that the row's DeviceStateBackground is the solid colour #FFFF0000.